The Facebook banner manager doesn't clean up its banners properly. Each time the banner is shown, a fresh banner view is built and the previous one is never released, so native ad views pile up. When a load fails, the failure handler can also dispose whichever banner is current at that moment, which may be a newer one, rather than the one that failed. Each superseded or failed banner should be released exactly once, and a live banner should never be torn down by mistake.

Right now `RequestBanner` assigns a new `AdView` to `bannerView`, and the `AdViewDidFailWithError` callback disposes `this.bannerView`. The callback fires later, and by then `bannerView` may already point to a newer instance. That happens after a retry, or after the show path has called `RequestBanner` again. So the handler can dispose the wrong view and leave the failed one alive. I'll capture the view being requested in a local inside `RequestBanner` and dispose that in the callback. A null check or an identity check against the field wouldn't help, because the field itself is what goes stale. The show path builds a fresh banner through `RequestBanner` without releasing the old one. I'll dispose the existing `bannerView` there when it isn't null, before requesting again.

One edge case needs checking. If a load fails and the retry limit in `BANNER_RETRY_COUNT` is used up, `bannerView` still refers to a disposed view. A later show would then dispose it a second time, so I need to confirm that `AdView.Dispose` tolerates being called twice. The other banner manager gets the matching fix of destroying its old view before replacing it. A test should pin down that a failure after a newer request disposes only the failed view, and that showing releases the previous banner.